The location-meta storage in the relation storage area still filters rows with lambda predicates passed to the CRUD operator's FetchSingle, FetchUpdate and DeleteWhere calls, keyed on LocationType and LocationID. The rest of the storage layer is moving to anonymous-object key filters, and this class should follow so all repositories use one query style. Lookup, add/update and delete by location type and ID must keep matching exactly the same rows. Each operation should still filter on both key fields.

Right now every operation in this location-meta store builds a lambda over the entity, such as z.LocationType == locationType && z.LocationID == locationID, and hands it to _crudOperator. GetItem uses it with FetchSingle. AddItem and UpdateItem use it with FetchUpdate, which also takes a factory through item.ToEntity() and an updater through item.UpdateEntity. DeleteItem and DeleteByID use it with DeleteWhere. The rest of the persistence code now passes anonymous objects as filters, as in FetchSingle(_scopeConnection, new { ID = item.SiteID }) for sites. So this file should use the same filter shape.

I'll replace each lambda with new { LocationType = ..., LocationID = ... }. The member names must match the entity's property or column names exactly, because the operator probably binds them by name. That is why the site lookup elsewhere had to use ID rather than SiteID. Here, LocationType and LocationID are already the property names the lambdas compare against, so the keys carry over directly. Both fields stay in the filter. Dropping one would make the lookup ambiguous across location types that share an ID. AddItem and UpdateItem stay identical to each other, as before. The factory and update delegates, and the trailing UpdateDTO(item), are unchanged.

One thing to watch is how the enum LocationType is bound as a parameter. It needs to compare the same way the lambda translation did, probably as its underlying integer. Tests should cover several cases. An add followed by GetItem should return the item. A second add with the same key should update rather than duplicate. Two items with the same LocationID but different LocationType should stay distinct across get and delete. DeleteByID should remove only the targeted row.